When more than one handler subscribes to the TaskCompleted event in the signal analysis view, raising it throws instead of notifying anyone. Each subscriber should be notified when a task completes, without the engine waiting for them, so that several listeners can coexist.

Right now OnTaskCompleted calls BeginInvoke directly on the TaskCompleted delegate. Its own comment says this runs the handler on the thread pool so the engine does not block, but that it throws if more than one handler is subscribed. That is because asynchronous BeginInvoke only works on a delegate with a single target, and a multicast delegate fails. So the second subscriber breaks the whole notification.

I'll keep the fire-and-forget behaviour but split the delegate first. I copy TaskCompleted into a local so a concurrent unsubscribe can't null it between the check and the call. Then I walk GetInvocationList and call BeginInvoke on each handler separately. Invoking synchronously would avoid the error, but it would make the engine wait, which the comment says is unwanted. Handler exceptions still only surface at EndInvoke, which nothing calls, the same as now. A test should subscribe two handlers and check that both run without an exception. It should also check that having zero subscribers stays a no-op.